The record parsers that decode device packets into data objects are full of explicit casts to Int32 on values that are already single bytes, 16-bit readings or list counts. The casts do nothing, but they clutter every field assignment and make a reader wonder whether some narrowing or sign handling is going on. I want these parsing methods, here and in the sibling parsers, to assign the decoded values directly, with every parsed value, record ID and the "no bump test" -1 marker coming out exactly as before.

In this parser the header and detail methods copy raw packet bytes into Data304 and Data304Detail. Each one wraps a cast to Int32 around the value: the log kind and day number from bytes 7 and 8, the bump test and proofreading results from bytes 1 and 8 of the second header, the gas concentration and the five sensor concentration bytes 9 to 13 of a detail record, and the last, peak and average readings in bytes 9 to 14 of the end record. The firmware version goes through LittleToUInt16 and is cast as well. So does the detail ID, which is DataRecords.Count + 1.

None of these casts changes anything. A byte widens to int without loss and is unsigned, so nothing is sign-extended, and every value stays between 0 and 255 with or without the cast. List.Count is already an int, so casting it again is pure noise. LittleToUInt16 probably returns a 16-bit unsigned value, which also widens to int without loss. The build will tell me if it returns something that does not, and then I keep that one cast. The target properties must already accept an int, since the current code assigns Int32 to them, and FinalBumpTestResult takes -1, so it is signed.

I could instead have changed the parsing helpers or the property types, for example narrowing the properties to byte. That would change the data objects' public shape and break the -1 sentinel, so it is out of scope. The aim is readability with identical behaviour, so I only remove the casts. I leave the calls that do real conversion alone: LittleToDateTimeStringBcd, LittleToTimeStringBcd, GetBytePartReverse, GetTemperature, and the 0.1 scaling of the oxygen concentration. The comments explaining byte layout also stay.

The same pattern appears in the other model parsers: the Data333 headers and detail records, the 707 path, and the checker and profile readers. There the casts are lowercase int, apart from Int32 and Double casts in the Data333 detail record, and there is one redundant cast in an Array.Copy offset. I clean those up in the same pass so the parsers read alike. Where an enum conversion is needed, as with the battery error flag, the enum cast stays and only the intermediate int goes. The 707 check that copies the record count into a long just to compare it with zero can test the count directly. Other parsers that change with this still need a look for any cast that is doing real narrowing or a signed conversion. Those must stay.

Edge cases to keep in mind: a byte of 0xFF must still read as 255, not -1. A 16-bit firmware version of 0xFFFF must still read as 65535. The detail ID must still start at 1 for each new session and count up from there. When the bump test date is all zero, the result must still be overwritten with -1 after the raw byte has been stored. Removing a cast does not touch the order of these steps.

A test should feed fixed byte arrays through the header, detail and end-record parsing and compare every field with known values. It should include bytes at 0 and 255 and a firmware version with the high bit set. It should also check that consecutive detail records get IDs 1, 2, 3 and that an all-zero test date yields -1. Running the same fixtures before and after the cleanup gives a direct equivalence check.